The console game breaks or misbehaves in several ways. A truncated move such as "move b3" or a bare "setply" crashes instead of reporting a command error. The input loop crashes when standard input ends. No command works while in check, and after the game ends even reset is refused. Transposition-table entries lose their type and the sign of negative scores. Repetition is misjudged for positions after a first player's drop. All of these should work correctly and be covered by tests, so the engine can be driven reliably from scripts.

Today the command layer assumes well-formed input. The move parser indexes str[0] through str[3] without checking the length, so "move b3" goes out of bounds. Cmd_Set_Ply and Cmd_Set_Qply call float.Parse, which throws on an empty or non-numeric option. Next_Cmd calls ReadLine().ToCharArray(), which fails on a null line once input ends. On a command error it recurses without returning the result. Interpret_Cmd dispatches only when game_status is 0. That locks out every command in check and also locks out reset after the game is over, even though Next_Cmd tells the player to use reset. I am fixing these at the source and not wrapping calls in try/catch. A length guard that returns 1 and TryParse fit the existing convention of returning 1 for a bad command, and a null check returns 0 when input ends. Dispatch should happen when the status is not 2, or when the command is reset.

The transposition table has a real data bug. Hash_Store builds word1 by OR-ing value with SET_* results cast to int. Depth starts at bit 30, turn at 35, type at 38 and node at 40. Casting to int throws away every bit above 31. A negative value also sign-extends across the whole word. The GET_* helpers take an int, so reads truncate the same way. I will make the GET_* helpers take ulong, mask value to 16 bits on store, and read it back through short so negative scores keep their sign.

The drop hashing in the two drop paths is also wrong for the first player. It indexes hand_rand[0, 10+p_type-5, …] with b_hand. The other branch uses p_type directly. I will use p_type as the index and w_hand as the count, so a position reached after a first-player drop hashes the same each time it recurs. I should check that make and unmake agree on this, or repetition detection stays off.

The tests need to pin each behaviour down. "move b3" returns 1 and leaves the board unchanged. "setply" with no option and "setqply x" return 1 and leave the ply at 3. Next_Cmd reads from a StringReader holding "bogus" and then "move b3b2HI", survives the bad line, makes the move, and returns 0 when input ends. For the table, storing 50 and probing with a window of -100 to 100 should give code 3. Storing -50 and probing with alpha -40 should give code 2, which only works if type and sign both survive.

For repetition, one test plays a shuffle, takes one move back, and continues; Check_Game must still report 0 afterwards. I still need to look at how back unwinds the repetition history. Another test repeats a cycle with drops by both sides and expects threefold repetition to be detected. I will also check that back after an item-log line written with Write_Item_Log still returns the moving chick to b3 and leaves my hand empty.